When a station compile runs its hardware check followed by its DNP3 checks, a hardware failure and its joined error messages get replaced by the DNP3 result. If the DNP3 checks pass, the compile reports success despite the hardware error. The first failure found should be the one kept and reported.

The compile sequence runs CompileHardware, then CompileNetwork, then CompileDNP3, and the comment there admits that order matters. Inside CompileDNP3, each table's CheckAllRemoteDeviceRangeLegal result is assigned straight to allResult. When no table fails, the IDnp3DataPoint CheckAllDataPointRangeLegal(false) result is also assigned straight to allResult. Whatever the hardware step left in allResult, including its joined messages, is therefore overwritten, and a passing DNP3 check turns an earlier failure into success.

I will keep the results in locals and copy one into allResult only while allResult.Result is still true. I also keep the early return on the first failing table, because that return is what skips the data-point check. I prefer this to reordering the calls, since order already matters for other reasons. Merging the messages would need knowledge of the result type's API that I have not checked. I also need to see whether CompileNetwork overwrites allResult in the same way. I will update the comment. A test should pin three cases: a hardware failure followed by a passing DNP3 check, a hardware failure followed by a failing DNP3 check, where the hardware messages must survive, and a clean hardware step followed by a DNP3 failure, which must still be reported.